A customer card in the back office cannot be closed without saving. Pressing İptal or closing the window always tries to save, so a manager who is offline or has left the title blank stays stuck in the dialog. The address dialog also refuses to close while its address text is empty. Both should close unsaved and unaccepted with İptal, and save only on Kaydet. Separately, typing a landline on a customer who has only a mobile stored loses the landline. The landline should be saved next to the mobile.

Today `MusteriKartiDialog` hooks `Closing`. Every close is cancelled and turned into `KaydetAsync`, and the close goes through only after `_kaydedildi` is set. There is no path that dismisses the card without a save: offline, or with an empty `Unvan`, the dialog just stays open. `MusteriAdresiDialog` has the same problem. Its `Closing` handler blocks any close while the address is blank, and the İptal button raises that close too. The fix is to move both guards from `Closing` to `Accepting`. The card also gets `DialogButtons.OKCancel` with `OKText` set to `Common.Save`, so Kaydet is the only thing that triggers a save and Dismiss closes without saving. Working out inside `Closing` which button was pressed would be more fragile. `HesapKartiDialog` follows the same close-means-save pattern, so its comments and wiring need a look too. I also want it on `TekYazimAsync` there, so that a second Kaydet is refused while a save is still running.

The phone bug is in `TelefonuYaz`. It writes into whichever entry `TelefonuOku` read. When the card had no "Telefon" entry, that entry was the "Cep Tel" fallback, so a new landline went into the mobile entry. `CepTelefonuYaz` runs afterwards and overwrote that entry with the mobile value, and the landline was lost. The fix: when the entry read was the "Cep Tel" one and the value has changed, insert a new "Telefon" entry at the front and leave the mobile entry to `CepTelefonuYaz`. An unchanged value keeps writing into the same entry, so nothing is duplicated. The comment in `Girdi` should also be updated.

The tests need to pin down two things. First, with null operations and an empty title, `Dismiss` leaves both dialogs invisible and not `Accepted`. Second, a card whose only phone is a "Cep Tel" entry, once its `Telefon` is changed, produces the landline as "Telefon" first and the mobile as "Cep Tel" second.